The user-center pages still reach the main-thread helper through the old `Shared.Common.Application` (or `Shared.Droid.Application`) path, so they no longer build now that the application entry point lives in `Shared.Application`. Error and tip message boxes must keep appearing on the main thread.

In this page, ShowErrorMsg and ShowTipMsg both marshal a ShowMsgControl onto the UI thread via `Shared.Common.Application.RunOnMainThread`. That qualified name is the cause of the breakage. Sibling pages are being moved to `Shared.Application.RunOnMainThread`, and one page goes there from `Shared.Droid.Application`. That tells me the helper is now expected under `Shared.Application`.

I fully qualify the new name instead of adding a using or an alias. That keeps this file the same as its siblings and avoids clashing with a plain `Application` in scope. The lambda bodies stay the same. Only the path to RunOnMainThread changes, so both message types still go through the main thread. Other callers across the project, such as Loading.Start wrappers and GetRealWidth/GetRealHeight uses, still need a sweep. A build of the shared project is the real check. Beyond that, a test should confirm that calling either method from a background thread still shows the control on the UI thread.